Selecting an element that is not a rich text box crashes the editor with an invalid cast. Also, after moving several elements, mouse capture is released at the wrong point in the loop. Selecting and moving any kind of element should work without exceptions.

In the selection code, after setting the border thickness and calling SetAlignmentTag, the element `ui` is hard-cast to RichTextBox so its Tag can be set to 1. Other element types can probably reach this path as well, and for those the cast throws an InvalidCastException. I'll switch to an `as` cast and set Tag only when the result is non-null. That keeps the existing behaviour for rich text boxes and skips the tag for everything else. I'm not using a type check followed by a second cast, because `as` does the same job in one step.

In the move handler, `fe1.ReleaseMouseCapture()` currently runs after the inner block that records the BeforeMove offsets into listRedoCIM. I'll move the call inside that block, right after the redo entry is added. Capture is then released only on the path where a redo entry is recorded for `fe1`. A test should select a non-RichTextBox element and check that no exception is thrown. It should also move several elements and check that the redo entries and mouse capture both end in the expected state.